The data layer for ideas no longer agrees with the shared model enums. It still uses the old async callback states (Starting, Successed, Failed), an old online tag (AddSending) and old error codes (NoError, DataFormatError__IdeaNameRepeat). The neighbouring keyword, group and extra-idea layers each use their own older spellings as well. Every layer should use the one agreed vocabulary. Insert, update and delete callbacks should report an active state, then success or failure. IsNew on insert and the repeat-tag localstate updates should use the current tag and error-code names, so that the project builds and callers see the same states everywhere.

In the Idea insert, update and delete paths, the result object is created with StateType.Starting. After Commit it is set to Successed, and in the catch block after Rollback it is set to Failed. Every other DAL class I'm touching has its own spelling. Keyword uses ToDo and Completed, group uses Execute, Success and Error, and the extra-idea shadow uses Start. The shared StateType is probably being narrowed to Active, Succeed and Failure, so each of these references has to move to those names. The old ones will likely stop compiling. Subscribers to InsertAsyncCallbackEvent, UpdateAsyncCallbackEvnet and DeleteAsyncCallbackEvnet then see the same three states from every table.

The insert also derives IsNew from Tag instead of copying mi.IsNew. It is 1 when Tag is Add or AddSending and 0 otherwise. The matching rule in the other layers is now Add or CutAdd. The group layer's Enabled/BidModifierError check was plainly the wrong pair. The keyword layer keeps its extra CpcId == 0 condition. I'm not adding that condition to Idea, because the Idea rule has never looked at a remote id and changing that is a separate decision. Swapping AddSending for CutAdd is the only change to this rule. I need to confirm that no stored rows or callers still depend on AddSending being treated as new.

In the repeat-tag maintenance SQL, the aRepTags branch resets localstate to ErrorCode.NoError for tags that occur at most once in the given groups. The bRepTags branch sets ErrorCode.DataFormatError__IdeaNameRepeat where the count is greater than 1. These become ErrorCode.Succeed and ErrorCode.IdeaTitleRepeat. The value goes into the SQL text as an integer through a cast, so the stored number follows the enum's numeric value. I still need to check that Succeed and IdeaTitleRepeat carry the values the readers and the updateLocalStateCount logic expect. If they differ from the old members, existing rows would be read with a different meaning. The grouping subquery, the groupuuid filter and the <=1 / >1 bounds stay as they are.

I'm also adding a using alias for MyTools that points at RENNOTIA.DalSqlite.Common.MyTools, the same alias the sibling files get. A MyTools name probably also becomes visible through another imported namespace, and the alias fixes which one unqualified references bind to. Which namespace clashes is unclear to me, so I'll confirm it after the model change lands.

Some things I'm deliberately leaving alone. Delete never assigns Totality, so CurrentNumber on success is still whatever default the result starts with. Its transaction is still ended only by the explicit Commit or Rollback, with no using block. Errors in all three paths are still reported through the callback and the log rather than rethrown. The existing comments describe those behaviours, and I only update the comments that name the renamed members, such as the IsNew rule and the repeat-tag reset.

Tests should pin down several things. An insert with Tag Add or CutAdd must store isnew 1, any other tag must store 0, and mi.IsNew must be ignored. A successful insert or update must report Active and then Succeed, with CurrentNumber equal to the list count. A forced failure must roll back and report Failure. For the repeat-tag case, the example in the comment makes a good test: with aRepTags {7, 9}, tag 7 on one row and tag 9 on two rows, only the tag-7 row gets the Succeed value. With bRepTags and a tag on two rows in the same group, both rows get IdeaTitleRepeat, and the same tag in another group does not count as a repeat.